In the justification code of the JustifiedText mesh modifier, the loop counter that walks a character's four vertices is misspelled "vertextIndex". Please correct it to a properly spelled name so the loop reads clearly and searches for "vertex" find it. Behaviour must not change.

When vec3Space.x is positive, the loop computes offset as j * 4. It runs the index from offset up to offset + 3 inclusive, so it visits the character's four vertices. For each one it pulls the vertex with PopulateUIVertex, shifts its position by vec3Space times SpaceMultiplier, and writes it back with SetUIVertex. The only problem is that the counter is spelled vertextIndex, which looks like a typo and breaks searches for "vertex". I rename it to vertexIndex at the declaration, in the bound check and increment, and in both vertexHelper calls.

A partial rename would either fail to compile or bind to a different variable, so I have to catch every use. The name is local to the loop, so nothing outside it can depend on it. The bounds, offsetIndex and the arithmetic stay as they are. No new test is needed. Any existing check that the vertex positions are unchanged after justification should still pass.